The bits class in Borland.Vcl.Classes imports many UI namespaces (Forms, Controls, Graphics, Dialogs, Menus and others) that it never uses, which ties a non-visual unit to the UI layer. Its index-error path also loads its message through a runtime helper with an unclear name, `bmz`. The file should not depend on UI units, and it should use the readable runtime name the rest of the codebase is moving to, without changing behaviour.

Today `RaiseIndexError` throws an `EBitsError` whose message comes from `Borland.Delphi.System.Unit.bmz`, called with the RTLConsts unit type and the key "Borland.Vcl.RTLConsts:SBitsIndexError". The name says nothing about what the call does. The same runtime entry is being called as `LoadResourceString` in the component and registry code, so I switch to that name here too. I keep the same type argument and resource key, so the thrown message should not change. The using block pulls in Borland.Delphi.Classes and a list of VCL UI namespaces that nothing in this class seems to need. The Variants and component-helper files are dropping similar imports. I remove them rather than qualifying anything, since qualifying would keep an unneeded dependency.

The risk is that something else in this file quietly resolves a type through one of those namespaces. I need to confirm the file still builds after the removal before trusting it. A test should check that an out-of-range index throws `EBitsError` with the SBitsIndexError text.